Layers 29 and 30 have fixed jobs in our scene setup. Layer 29 holds things seen only in the world view: labels, tap rings, weather and bursts. Layer 30 holds icons seen only on the minimap. Today the minimap, the marker scripts and the effects each hard-code the bare numbers 29 and 30. That is easy to get wrong and hard to search for. If a layer ever moves, a single missed spot breaks visibility without any warning. Every place should refer to these layers by one shared, named definition.

In the minimap setup, the map camera's cullingMask is set to ~(1 << 29), so it leaves out world-only content. Camera.main then has 1 << 30 cleared so the map-only icons stay hidden in the world view. The parts of the player pin are put on layer 30 by hand. The same two numbers are assigned directly in the online, fake and live player code, HubMarker, TapRing, Underworld, SmallFinds, WorldWeather and Celebrate. Nothing ties them together except comments, and those say "layer 30" instead of using a name.

I'll expose two named constants, MapOnlyLayer and WorldOnlyLayer, and use them in place of every literal 29 and 30. They belong on PlaceMarker, because marker code is the main producer of these objects. I'm choosing constants over LayerMask.NameToLayer lookups because that would tie behaviour to the project's layer names. Using constants also keeps the values fixed at compile time and the change purely mechanical. Because the constant values must stay 30 and 29, nothing renders differently.

Some spots need care. Layer 25, used in SmallFinds for "under" spots, is a different concept and stays as it is. The call to FigureBuilder.Build takes the layer as an argument, so it gets the constant too. The comment about Camera.main is still true: it is read once at build time. A later grep for "layer = 29" or "layer = 30", plus "<< 29" and "<< 30", should come back empty across the project. Any test would simply check that MapOnlyLayer is 30 and WorldOnlyLayer is 29, and that the two camera masks come out the same as before.